The data window misbehaves when the application runs under Mono. Opening a workbook shows no sheet selected. Picking the case column can act before the column list is filled. The columns list does not follow the chosen sheet, so switching sheets shows stale or no columns. Changing position can also throw instead of quietly doing nothing. The window should behave on Mono as it does on .NET. The first sheet should be selected and its columns listed, and switching sheets should show that sheet's columns with their checked state kept.

Today the constructor sets sourcesBindingSource.DataSource to project.Sources and relies on the bound dataSheetsComboBox to pick up the first position. sourcesBindingSource_PositionChanged returns early only when Current is null. elementColumnComboBox_SelectedIndexChanged unchecks the matching item in columnsChkListBox whenever SelectedIndex is not negative. The column combo probably fills through columnsBindingSource, which the designer chains to sourcesBindingSource with DataMember "Columns". On .NET this all works. Mono differs in four ways. The combo drops its first selection while it fills its items. Current throws rather than returning null while Position is -1. The combo can fire before the checked list has items. Mono does not follow the nested DataMember.

I prefer small, local guards to reworking the binding. After binding I set dataSheetsComboBox.SelectedIndex to sourcesBindingSource.Position. In PositionChanged I check Position < 0 before touching Current, so the call that throws is never reached. In the element handler I also require SelectedIndex < columnsChkListBox.Items.Count, so SetItemChecked gets no index out of range. After the checked list is refilled for the selected source, I set columnsBindingSource.DataSource to ds.Columns explicitly. On .NET that only repeats what the chained binding already gives, so it should be harmless there.

One edge case is a project with no sources. Position stays -1, so the handler just returns. Another is a sheet with fewer columns than the stale combo index, which the new bound covers. A form test should open the sample workbook and check three things. Choosing column 1 as the case column unchecks it. Switching to the second sheet shows "Aluno" first. Switching back restores the checked state of column 2.